The end-to-end test for RunMultiDbBackup against a real loopback Postgres database only covers the success path: the dump reaches the file server and the cloud is told the backup succeeded. Nothing checks what the cloud hears when the dump itself fails. The test should also show that once the database no longer exists, a later run reports an error outcome to the cloud rather than staying silent or claiming success.

Today the test creates a Postgres database, fills a table, runs RunMultiDbBackup for the local id, waits on a TaskCompletionSource<Status> that completes when the cloud is told the run ended, and then opens the stored zip to check that the dump starts with "PGDMP". After that it disposes the IDatabaseBackupStarter from the container, because sign-out stops the workflow host before the user's container goes. The failure side of the same pipeline is not exercised, so a regression where a failed pg dump is swallowed, or reported as a success, would go unnoticed.

I want to extend this same test rather than write a new one, because all the setup is already here: the fake server, the registered database, the cloud hook that completes the TaskCompletionSource. After the success assertions, I drop the database with LoopbackPostgres.DropDatabase, replace completed with a fresh TaskCompletionSource so the second report is captured separately, run the backup again for the same localId, wait up to 90 seconds, and assert the outcome is Status.StatusOutcome.Error. The new steps must come before the disposal of the backup starter so the workflow host is still running. The test name should also say that it covers the failure once the database is gone.